Hit testing only works on shapes, so code that holds a drawing object only as the general drawing-object type cannot ask what a point hits. Every drawing object should answer a hit test: hidden objects let the point through, and visible ones are hit inside their laid-out rectangle.

Today `Shape` has a public `HitTest(context, x, y, bounds, scale)`. It returns `Transparent` when the shape is hidden. Otherwise it tests the point against the turned rectangle, or near the line for connectors and lines. That method is not virtual, and the base drawing-object class has no hit test of its own. A caller with a base reference would have to type-check for `Shape`, and any other kind of object could never be picked. Spreading casts through the callers is fragile. A virtual method on the base class lets each kind of object refine the answer.

The default implementation returns `HitTestInfo.Transparent` when the object is not `Visible`. Otherwise it checks `bounds.Contains(x, y)` and answers `Inside` with the object itself. `context` and `scale` go unused there. `Shape.HitTest` has to become an `override`. If it stays a plain method, it only hides the base one, and calls through a base reference would lose the rotation and line logic. Whether points on the edge count depends on `Rectangle.Contains`, which still needs a look. Tests should cover these cases. A hidden object is transparent. A point inside the bounds is hit and returns the object, and a point outside is transparent. A rotated shape called through a base-typed reference still uses its own logic.